The turtle level's Play-button script is hard to read and maintain. The terminal script reference is called `skripta10`, which says nothing about what it holds. The main loop index is `o`, and the logging loop reuses `i` for a GameObject. Every renderer lookup goes through a `Renderer` followed by a cast to `SpriteRenderer`, with a comment explaining the cast. Scene loads spell out the full `SceneManagement` namespace each time. The companion hint and instructions scripts use similarly vague names. I want clear, consistent naming across these scripts without any change in how the level plays.

The Play-button script caches the terminal's `TerminalHandlerZelva` in a field named `skripta10`. That field is read in several places: the debug foreach, the empty-list check, the `for` loop bounds, each `zelva1`–`zelva7` name comparison, the last-index check, and the `Do_25`/`Do_26` branches that compare `Dokje` with `commandListZelva.Count`. The name explains none of this. The `for` loop counts with `o`, and the foreach just above it calls each GameObject `i`. Someone scanning the long block of branches has to keep remembering which is which.

I'm renaming the field to `skriptaTerminal`. The hint script, `DajminamigZelva`, holds the same kind of reference as `skriptaT`, so I'm renaming it there too, which gives both scripts one name for the terminal handler. In the Play script the loop index becomes `i`, matching the hint script, which already uses `i` for the same walk over `commandListZelva`. The foreach variable becomes `ukaz`, a command, so it no longer looks like an index. All the `Dokje = o + 1` assignments and the `o == Count - 1` check need the same rename so they still refer to the current block. I'm tidying `ZapriNavodilaZelva` as well: `rend1` and `Znavodref` become `Navodilorend` and `Navodiloref`, following the `...rend` and `...ref` pattern used elsewhere.

The renderer lookups call `GetComponent<Renderer>() as SpriteRenderer`, and a comment warns that the cast gives null unless the renderer is a `SpriteRenderer`. I could keep the cast and the warning. Asking for `GetComponent<SpriteRenderer>()` directly says the same thing in the type, and it matches how the hint script and the instructions script already fetch their renderers. For an object whose renderer is a `SpriteRenderer`, both forms return the same component. For an object without one, both return null. Unity probably doesn't allow two renderers on one GameObject, so I don't expect a case where the two forms differ. Since the warning no longer describes any code, I'm removing it. The comment about `DesnoHojaref`, `Gorref` and `LevoHojaref` repeating earlier lookups is still accurate, so it stays.

For the scene loads I'm adding `using UnityEngine.SceneManagement;` and shortening the three calls to `SceneManager.LoadScene`. The indices stay as they are: 1 and 13 chosen by `Tocke.Nazaj`, and 12 after the five-second wait in the Zelena path.

Public members keep their names, including `commandListZelva`, `pravilniUkazi`, `st_namigov`, and coroutine strings such as `"Do_25"`. That matters because other scripts and the string-based `StartCoroutine` calls depend on them. `GameObject.Find` strings stay unchanged too, since they have to match scene object names exactly. The fields being renamed are private, or private by default in the hint script. Their serialized or inspector state is probably not relied on, but I still need to check that no prefab or scene serializes them.

To verify, I'll play through the level and compare against current behavior. An empty terminal should still show the error. A correct full sequence should reach `Do_26` when `Dokje` equals the block count and `Do_25` when blocks remain after step 25. A mismatching block should stop the count at the same place. Each hint should advance `st_namigov` as before, so the medal thresholds still give the same result. The instructions panel should still close on click, and the exit paths should still load scenes 1, 13 and 12.